Several gameplay scripts carry field names that no longer say what they hold. In ItemBase, the field that stores the item's starting local position is simply called `localPosition`, which shadows the meaning of `transform.localPosition` and makes it easy to misread. There are also redundant casts after `GameObject.Instantiate`. This cleanup should make the code clearer, with no change to behaviour.

In ItemBase a private field named `localPosition` is set once, when the component initialises, from `this.transform.localPosition`. It is the position the item starts at. The name looks almost the same as the transform property, so a reader can't easily tell a cached start value from the live position. ObstacleBase has the same field with the same meaning: it is captured in Awake and written back in ResetData. I'll rename the field to `StartLocalPosition` in both classes so the two names match, and I'll update every place that reads it. It is private, so the rename stays inside each class. Other uses of it in ItemBase, further down the file, probably need checking as well.

While I'm in this file, I'll drop the `as GameObject` casts after `GameObject.Instantiate(DestroyEffect)` and `GameObject.Instantiate(TargetEffect)`. The result is already assigned to a GameObject, and the generic overload probably returns that type already, provided those fields are declared as GameObject. That needs a look. Neither edit should change runtime behaviour. The main thing a test should confirm is that an item or obstacle, once reset or reused, still goes back to the same starting local position.